The ball's per-frame motion update uses a local variable called fTotalVelocity, but it never holds a velocity total. It holds half of the velocity change that ComputeVelocity produces for the frame, and it is then added to the current velocity. The name misleads anyone reading or tuning the ball physics. The variable should carry a name that says what it holds, and the naming should match the similar half-step integration elsewhere in the project. The ball's movement must not change at all.

In the ball's update, once the ground-touch check is done, the code integrates each axis separately. It calls ComputeVelocity with Time.deltaTime, the current velocity, the acceleration, the drag and the max velocity. It subtracts the current velocity from the result and halves it. That half-delta is stored in fTotalVelocity and added to m_vVelocity.x or .y to get fNewX or fNewY, which is multiplied by deltaTime to get the displacement. The existing comment already calls this "half of this frame's velocity change", so the name contradicts the comment right above it. The variable is a delta, not a total.

I'm renaming the local to fVelocityDelta and changing nothing else. I'm not folding the expression inline, because the same value is used twice per axis and the comment's worked example maps onto it. The same integration pattern exists in the particle position code. There, the per-axis variables named fVelocityXDelta and fVelocityYDelta actually hold a distance, so they become fDistanceX and fDistanceY. After that, "delta" refers to a velocity change in both places and "distance" or "disp" refers to a displacement. Other integrators with the same shape probably deserve the same check. fNewX and fNewY are each assigned the same expression twice. That is outside a naming pass, and I leave it alone here.

This change only renames a local variable, so behaviour should be identical. A useful check pins the comment's example. With vy 0, ay -200 and dt 0.02, the applied velocity change should be -2 and the displacement -0.04, assuming drag and the max clamp don't interfere. It should also confirm that the SLOW_MOTION scaling of displacement still behaves as it does now.